The controller settings screen fills its radio button pairs from register 25 without checking whether the read succeeded. After a failed read it shows made-up settings as if they were real. It should tell the user the read failed and leave the controls alone.

Right now the load code calls m100Variables[0].GetInt64 with a discard for the attributes. It then tests each bit of the result and checks one radio button of every pair. This runs even when the driver could not get a value. A bad read therefore still lands in the UI as a full set of Residential/Hotel-style choices, and the user has no sign that they are bogus.

I want to capture the RuntimeValueAttributes and test whether Quality has the ValueQuality.Bad flag set. If it does, I show a "Read error!" message box and return before any radio button is touched, so the previous state remains. Some sibling screens check ValueQuality.TransmissionError instead. Bad is the broader flag for this read, but I should confirm what the enum defines. The same guard needs to go into every settings form that reads this register the same way. A test should feed a Bad-quality value and assert that the message appears and no button changes. With good quality, the bits should still map as before.